The stage, stage-mode and tutorial test classes each carry their own copies of the same helpers: starting a stage, reading the knight and the current block, tapping HUD buttons, walking the path and waiting for a scene. The copies have drifted. They use different seeds and knight levels, some tap through the host while one calls the player directly, and some wait a different number of frames or ignore loading screens. Most of them drop or ignore the click's log, so a handler that fails quietly goes unnoticed. I want one shared set of these steps on the common test base. Every tap should fail the test if it reaches no handler or logs an error.

The stage tests define their own constant for the HUD button path, their own Knight, Here and EndPopup accessors, and a StartStage that seeds Random with 3 and leaves the knight at its save level. Their Tap asserts that Host.Click returns true but sends the log to Console.Out, where nothing reads it. WalkUntil taps toward whichever neighbour block exists and ignores the reverse buff. The stage-mode tests have a second StartStage that seeds with 1, raises ZIG to level 30 and ends fever first. They also have a Walk that honours the reverse buff but calls Player.Clk_Left or Clk_RIght directly, so it never goes through a HUD button at all. The tutorial tests have a third Tap that returns a bool and writes to TextWriter.Null. Scene waits are spread around too: a 100-frame loop in the stage tests, another in stage-mode, and a 300-frame loop in the tutorial that also waits for KZLoadingScene to go.

The real problem is that a tap can reach its handler, throw or log an error inside it, and still count as a pass, because nobody reads the log. The copies also disagree on setup, so the same stage can behave differently depending on which class starts it.

I'll move everything onto GameTest. That covers Data, Knight, Here and EndPopup, a Tap that captures the click log in a StringWriter and asserts both the click result and the absence of "Error", a HUD-button wrapper, a Left/Right step, a single StartStage and a single Walk. Walk goes through the HUD step, not the direct player call, so it exercises the buttons the way a user does. For StartStage I'll take the stage-mode version, with seed 1 and level 30, because the later maps need a stronger knight. KZFeverUI.FeverEnd moves into the base reset so that fever can't carry over between tests whatever class ran last. The scene wait becomes one RunUntil with a bound of 900 frames. It keeps running past a loading screen unless "Loading" is itself the scene being waited for, and it ends by asserting the scene name.

Some of this needs checking. The stage tests move from seed 3 to seed 1 and from the save level to level 30, so the path and HP totals change. The fall-damage check is MaxHP/10 and the shield check uses Math.Max(1, ATT - TotalDefence()), both relative to the knight's current stats, so they should still hold. The defeat test loops until HP reaches zero, so extra HP only means more steps. EndPopup now comes from ZGUIManager._instance._clearDefeat rather than a FindAll in stage-mode, and those are probably the same object, but I still want to confirm it. Stage-mode keeps its own Tap(string) for the death-mode buttons. It should resolve as an overload that calls the base two-argument Tap. The lobby helper's knight selection will now assert on the click where it used to ignore the result, so a broken select handler will show up there.

The tutorial tests also pick up the shared pieces. Right becomes a repeated right step, Until calls RunUntil and then settles for a moment, and the close-bubble tap relies on the new assertion instead of wrapping a bool.

For tests, the existing scenarios are the ones to keep passing under the stricter tap: walking to the goal and the clear popup's coin and EXP, the defeat path, the held shield, the potion count, the end-popup buttons leading to their scenes, fever replay, and the tutorial flow. If any handler on those paths logs an error, the suite should now fail on that tap.